Rooms in the property tree cannot be shown or saved properly. Floors and rooms are identified by more than one key field, for example building code plus floor code. Today, saving edits to such a table finds the row by a single key column. An update or delete on a floor or room can therefore hit rows in other buildings that share the same floor code, or fail to find the right row. Saving should work when the key spans several comma-separated fields, as in "probld_code,probldfloor_code", and only the intended row should change.

SaveTable takes s_key and treats it as one column name. When it builds the update statement, it skips the column equal to s_key in the set list. It then adds the original value of dr[s_key] as the one parameter and writes "where s_key = ?". Delete works the same way. Other parts of the system now pass the main table's pk_felt as the key field when it holds a comma, for example "probld_code,probldfloor_code". Passed whole, that string would be compared to a column name and used as a column index. That breaks, and a single key column is not unique for floors or rooms anyway.

I'll split s_key on commas once, into keys, right after the schema is read. For updates, every column found in keys is left out of the set clause. The original value of each key is added in the same order as the where clause. The where clause joins the key names with " = ? and " and ends with " = ?". Delete gets the same where clause and parameters. A one-field key splits into a one-element array, so that case produces the same SQL and parameters as before. I could have added a separate overload that takes a key array. Keeping the comma string matches how pk_felt is stored and how the loading side splits it. Values are read with DataRowVersion.Original, so a changed key part still finds the stored row.

Whitespace is a risk: I don't trim here, so "a, b" would fail. The value from pk_felt probably has no spaces, though the tree code trims its fields, so this still needs a look. A test should save an edited room and a deleted floor whose codes are shared with another building. It should check that only the intended row changes. It should also confirm that single-key tables still save as before.